The wrapper-builder code has picked up small readability clutter. Null pointers are written as the cast `(IntPtr)0` in some places and as `IntPtr.Zero` in others. Several methods put a value into a local only to return it on the next line. A pointer is set to zero and then overwritten at once. An argument is boxed to `object` explicitly even though the compiler does that already. I want this tidied into one consistent, direct style so the VST scanning and resource code is easier to read and review. Behaviour must not change at all.

This code talks to VST plugins through `AudioMaster` and a set of `wrapper.Dispatch` calls. Right now the zero pointer is written two ways. `ret` in `AudioMaster` starts as `(IntPtr)0`. The value argument to `effGetVstVersion`, `effGetPlugCategory`, `effShellGetNextPlugin` and `effGetEffectName` is `(IntPtr)0`, yet the pointer argument beside it in the `effGetVstVersion` and `effGetPlugCategory` calls is `IntPtr.Zero`. The shell loop starts `uid` as `(IntPtr)0` and ends when `uid == (IntPtr)0`. Both forms give the same zero pointer, so nothing is broken. The mix just makes a reader stop and ask whether the two arguments differ. I'll use `IntPtr.Zero` everywhere, since that form is already in wide use here and states the intent without a cast.

Several helpers store a result in a local and return it straight away. The resource reader does this with `ch` from `Encoding.ASCII.GetString(data, 0, (int)dwSize - 1)`. The directory property does it with `dir` from `Path.GetDirectoryName`. `ByteBufferToString` does it with `s`. Returning each expression directly removes a name that carries no meaning. The comments above these lines still apply. The `dwSize - 1` length, which drops the trailing zero byte written by `InjectStringResource`, stays exactly as it is. So does the scan loop in `ByteBufferToString`, which relies on the buffer holding a zero.

In the injection code, `pname` only copies `p.Name` before it is passed to `InjectStringResource`, so I pass `p.Name` directly. In the plugin-loading routine, `pluginptr` is set to `IntPtr.Zero` and then overwritten on the next statement with the result of `pMain(audioMaster)`. Declaring it with the call's result gives the same value. The `audioMaster` delegate stays in its own local, which is the line that matters for keeping the delegate reachable while `pMain` runs, so that line is left alone.

`backgroundWorker1.RunWorkerAsync((object)path)` casts a string to `object`. `RunWorkerAsync` takes an `object`, so the conversion happens implicitly. Dropping the cast calls the same overload with the same argument.

I considered going further, for example restructuring the `unsafe`/`fixed` blocks. Those touch marshalling semantics, and a tidy-up should not risk them. The `fixed` pinning and the re-read of `wrapper.aeffect` after each `effShellGetNextPlugin` call stay as they are, because the comment there explains the AEffect is copied by value. The `n` and `uid` locals inside the loop are still needed, because `uid` is compared after the `unsafe` block ends.

Nothing outside this file should need to change, since no signature changes. There's no new behaviour to test, so tests can only confirm that nothing moved. A round trip through `InjectStringResource` and the resource reader should return the written string unchanged. `ByteBufferToString` should still return "AB" for a buffer that starts with those bytes and a zero. Scanning a shell plugin should still list every sub-plugin and stop at uid 0.